In battle, the double-speed toggle switches on even when the player has no VIP time. A tap without VIP time should pause the battle on the VIP offer and leave double speed off if the player declines, so the speed cannot be used for free.

Today XUIButton.OnClick sets PreClickValid, runs the pre-responders, and calls ForceClick only if none of them cleared the flag. That vetoes the button's own click. But an NGUICheckbox on the same object toggles from the click by itself, so a pre-responder on m_ForwardBtn can refuse the click and the checkbox still flips. GameUI also needs its own pre-responder on the forward button to check VIP time. I'll move the existing logic into a Click method that returns whether the click got through. AddPreResponder then sets each sibling checkbox's validator to that method, so the checkbox decides whether to toggle from the answer. NGUICheckbox probably needs a look to confirm that this validator hook exists and is consulted before it toggles.

The tricky part is double handling. When a pre-responder and a checkbox are both present, OnClick must not call Click too, or the pre-responders run twice and the VIP popup may open twice. With no pre-responder, or no checkbox, OnClick behaves as before. Calling AddPreResponder more than once just reassigns the same validator. The test should start a PvE battle and click m_ForwardBtn without VIP time. It should then check that the checkbox stays unchecked, that Time.timeScale is 0 behind the popup, and that cancelling the popup keeps the speed off.